The Centaurus calibration sequence compares each reference measurement result (external maximum, external minimum, internal reference) against the generic spectral "no issue" status. This is the wrong status family for reference measurements. The check should use the reference-specific "OK" status instead, so that calibration succeeds or stops based on the status these results are actually meant to report.

The calibration action runs three reference measurements in a fixed order through resService: ExternalMaximumReference (white), then ExternalMinimumReference (black), then InternalReference. It casts the first result of each to SpectralReferenceMeasurementResult. If the cast yields null, or if StatusFlags differs from SpectralStatusFlags.NoIssue, it returns a failed ComposableActionResult carrying the localized DetailedError. The problem is that these are reference results. Their success value is probably the reference status enumeration's Reference_Ok in CALREFEN.Driver.Constants.ReferenceStatusFlags, not the generic spectral NoIssue. Comparing against the wrong enum means a good reference may be rejected, or the comparison may depend on an implicit numeric match. I will compare each of the three StatusFlags against ReferenceStatusFlags.Reference_Ok, fully qualified. I will also update the comment to say Reference_Ok.

I still need to check that StatusFlags on SpectralReferenceMeasurementResult is typed as ReferenceStatusFlags. If it is not, the comparison won't compile cleanly. The fully qualified name avoids adding a using that might clash with other names. There is a separate problem I should note: when res is null, the error branch dereferences res.DetailedError. That would throw rather than return a clean failure, and the same applies to res2 and res3. A test should cover three cases. A Reference_Ok result for all three measurements lets calibration continue. A non-OK status on any one of them stops calibration with that result's DetailedError. The order of the three measurements stays as it is.